The app service provider lookup in GetDataSources hard-codes the service name as a string literal. Its comment says it must equal the connection's app service name constant. If the two drift apart, companion data sources silently stop being discovered. The lookup should use the one shared definition.

Right now GetDataSources calls AppServiceCatalog.FindAppServiceProvidersAsync with a string literal and blocks on the result. The comment above it admits the literal has to match AppServiceConnectionAppServiceName, which is the name companion apps register under. Nothing ties the two values together, so a rename of one would leave discovery returning no providers, and nothing would fail at build time. The fix is to pass ApplicationServiceConnectConstants.AppServiceConnectionAppServiceName directly. That way the compiler keeps them in step, and the comment only needs to say that the name must match what companion apps register. This is the same cleanup being done elsewhere: replacing magic numbers with DataInView.HeaderRow and ManifestView.JsonColumn, and device names with SerialDeviceType values.

I'm not changing behaviour. The blocking .AsTask().Result call and the null check on the result stay as they are. I still need to confirm the constant's value is identical to the old literal, so existing companion apps are still found. A test should check that the constant equals the expected service name, so discovery keeps working.